The open-box shop item stores its computed price in a field with the one-letter name `k`. That makes the pricing and affordability logic hard to read. Give the field a descriptive name, consistent with the similar cleanup across the shop and UI scripts, and keep behaviour unchanged.

Init in ItemOpenBox computes `k` as 1e19 times 3 raised to dataConfig.countOpenBox. It formats `k` with GetTextUnit for txtPrice. It then compares `k <= Profit` to pick sprite 0 or sprite 1 for the button. The comments already call this value "the price", so the name `k` only hides what it is. I'll rename the private field to `price`, the same name ItemOpenBoxGold is getting for its gem price.

The field is private, so only this class uses it. Still, I should check the rest of ItemOpenBox for any other reference to `k`. There is no reason to turn it into a local instead. Keeping it a field keeps the change a pure rename.

The formula, the `<=` comparison, and the Infinity behaviour at large counts all stay the same. A test should pin that the price text and the sprite choice match before and after the rename. Two useful cases are countOpenBox 0 with Profit exactly equal to the price, and countOpenBox 2, which gives 9e19.